In the EntryNFe job settings control, the two routines that load the saved layout names and quantities into the form keep a local `s`. It holds the earlier value of the `setting` flag so the flag can be put back after the controls are filled. The one-letter name says nothing about that role. A reader has to trace every assignment to see that it saves and restores the flag. The variable should carry a name that states its purpose, with behaviour left exactly as it is, so the save-and-restore logic is clear at a glance.

Both routines follow the same pattern. The local starts as false. In the branch that fills the controls it takes the current value of `setting`, and `setting` is then raised to true so that the combo and text box changes count as loading, not user edits. At the end `setting` is set back from the local. In the first routine, the central-ambient branch never assigns the local, so in that case `setting` ends up false. In the second routine both branches assign the local, and when `Formulary1` is empty the whole block is skipped, so `setting` is left untouched. The comment above the first declaration already says what the variable holds, but the name `s` doesn't say it, and readers keep having to reconstruct it.

I am renaming it to `previousSetting` in both routines, the Cold-connection branch and the hand-typed branch alike. That is a pure rename. I'm not pulling the save/raise/restore into a helper or a try/finally block, even though the repeated pair suggests one. Either would change control flow. A try/finally in particular would change what happens on the paths that never assign the local, where today `setting` is reset to false. That belongs in its own change, not in a naming cleanup. Using the same name in both routines keeps them parallel.

The rename has to cover every read and write in each routine, or the build breaks. Each routine declares its own local, so there is no clash between them. The same cleanup goes into another file in this namespace, where `ex1` in catch blocks becomes `ex`. I only need to check that no other `ex` is in scope at those points. There is no behaviour to test. A build plus the existing load paths, with and without a Cold connection, is enough to confirm nothing moved.